The import search method in the data layer services keeps its ordered query in a variable called `query2`. The name says nothing about what the variable holds, and a comment has to explain when it stays null. Please give it a name that says it is the ordered query, and keep that comment in step with the new name. Nearby code that builds search forms has a flag called `exists1` with the same problem. Nothing should change in behaviour. The aim is code that reviewers can follow without tracing every assignment.

In the import search method, `query2` is declared as `IOrderedQueryable<ImportsFichiers_FichierONIX>` and starts as null. The switch on `sort[0].Sort` assigns it for IdFichier, Fournisseur, NomFichier, QuandLivraison and QuandImport, choosing `OrderBy` or `OrderByDescending` from `descend`. Later, `importsFichiersCollection` is either the whole `ieImportVersFournisseurs.ToList()` when `sorted` is true, or `query2.Skip(from).Take(count).ToList()` otherwise. The comment above `sorted` ties the two together: when sorting is deferred to the in-memory statistics, `query2` stays null. The only problem is the name. "query2" suggests a second query beside some first one. What it really is, the ordered, pageable form of `ieImportVersFournisseurs`, stays hidden.

I'm calling it `orderedQuery`, which matches its declared type and its role. I'm keeping the declaration, the null initialiser and every ternary exactly as they are. I considered restructuring so the variable is never null, for example by giving the statistic sorts their own branch, but that would change control flow in a rename-only change and risk the paging path. The null-while-sorted rule stays, and the comment is updated to name `orderedQuery`, so the comment and the code don't drift apart. The comment about IdFichier's direction being inverted concerns `descend`, not this variable. I'm not touching it.

The same cleanup goes to the search-forms code in the other service, where `exists1` becomes `isFormeAutoriteSet`. That flag records that an authority form (type `IdAutorite`) has already been taken. Local forms run first, so any later type 1 form, local or ObvoLio, is stored as `IdRejetee`. Every read and write of the flag in both loops has to be renamed together. If one is missed, the build fails, which at least makes the mistake obvious.

Since nothing observable changes, tests should confirm that behaviour holds. An ordered sort such as NomFichier with given `from` and `count` should return the same page in the same order. A statistic sort should still load the full list. For the forms code, a test should check that when a local type 1 form and an ObvoLio type 1 form both exist, the local one becomes the authority form and the ObvoLio one is demoted to rejected.